When the analytics service's LogEvent returns null, the commands behave badly. The generic AnalyticsCommand<T> ends in an exception. The non-generic AnalyticsCommand silently skips the user's action. Analytics failures should never stop a click from doing its job. The action should always run, and its outcome should be recorded only when an event was actually logged.

Both command classes build their delegate as a single expression. They cast the result of LogEvent(AnalyticsTypeServiceModel.Click, name) to ActionEvent and pass execute's result straight into Update. In the generic class there is no null check, so a null event ends in a NullReferenceException, and the doc comment says it throws before the action runs. The non-generic class uses ?.Update(execute()). That avoids the exception, but the null-conditional short-circuits the argument too, so execute is never called. Neither behaviour is what a user clicking a button wants.

I'll turn each lambda into a statement body in all four constructors: two in each class, with and without canExecute. The body logs the event, runs execute, and keeps the outcome in a local, then calls actionEvent?.Update(outcome). This makes the action independent of the analytics result while still logging before executing. The cast to T still throws InvalidCastException for a wrong parameter type, and I'll update the generic doc comment to say a null event still runs the action. Tests should stub LogEvent to return null in every constructor and assert that execute ran with no exception. With a real ActionEvent, they should assert that Update receives the outcome.